The game starts on a main menu whose buttons do nothing useful. Exit Game, Play Match, Edit Map, Edit Scenario and About all end in a "not implemented" error. Users cannot leave the game, start a match, open either editor or see the version. Leaving a scenario player or scenario editor should return to the main menu. Today the player only reopens itself.

Commands that arrive as text, such as from the console or the network, should reach handlers that take typed arguments like booleans or numbers. Handlers should still run in priority order, and an unhandled action should be logged.

The top-level fact's `IsInitialized` only adds the web service. Selection, inspection and dice are never created there, and nothing opens the scenario player, scenario editor or map editor from the main menu. `CloseScenarioPlayer` always stops the player, removes it and builds a fresh one in `WW2TMode.ScenarioPlayer` mode, so the player can never hand control back to the menu. `Do` hands its raw parameter array to every dispatcher whose method takes the same number of arguments. When a command comes in as text, the parameters are probably all strings. A handler declared with `bool` or `int` arguments then fails when invoked by reflection.

I'll create selection, inspection and dice at initialisation. I'll add open methods for the player, scenario editor and map editor, each setting `ww2tmode` and adding the new fact. I'll also add a close method for the scenario editor and a way back to the menu: it resets the mode to `Undetermined`, puts `guiActor` back to the attacker and switches the game to `GameMode.MainMenu`. The terrain and national capabilities charts are needed only once one of those modes opens, so I'll load them lazily. A null check on `terrainChart` makes the load happen once, which keeps startup into the menu light. `NationalCapabilitiesChart` needs its own `LoadChart`. `InfantryFireTable` should register itself on `ww2t`. The `GameBarInput` switch has to replace its throwing default with real cases for each button.

For `CloseScenarioPlayer`, the existing mode already tells me what the user is leaving. In `WW2TMode.Scenario` a scenario is running, so I stop it and go back to the player. Otherwise the user is in the player itself, so I drop it and show the main menu.

In `Do` I'll skip dispatchers whose parameter count differs. Otherwise I convert each non-null argument to the declared parameter type with `Convert.ChangeType` and pass nulls through unchanged. I convert at dispatch time rather than in every handler because one place then covers all text sources. Handlers with parameter types that `ChangeType` cannot produce still need a look. The early `break` when a handler returns false stays as it is.

Tests should start from a fresh temporary config directory and check the five menu button labels. They should check that About shows "WW2T " plus the version and that Exit Game quits. A second test should confirm that handlers run in priority order and that a false return stops later ones. It should also send a text command that reaches the remaining handler, and check that an unknown action appears in the last log line.